No test pins down where the goalkeeper positions himself when the ball comes close to his goal. We want one. It should check that he stays near his own line, on the line from his goal towards the ball, so that regressions in keeper positioning get caught.

PlayTests already covers the keeper holding a shot and playing the ball out, and a striker reaching a goal position. Nothing checks where the keeper stands before a shot. His target appears to be kept in keeper.tactic.syncCoord. I'll kick off, place the ball 12 units in front of Away's goalCentre and 6 units to one side, using Home.vector.front and left, give the ball to the keeper with PutBall, and advance the engine half a second. Reading the tactic's syncCoord and not the keeper's actual position makes the test independent of how fast he runs.

Two things get pinned. First, the target's distance from the goal centre falls between 1.5 and 3, so he is off the line but not charging out. Second, it lies on the ray toward the ball: the cross product of the normalised goal-to-ball direction with the goal-to-sync vector stays under 0.3 in absolute value, and the dot product is positive. The dot check rules out a point behind the goal.